The partial class of `TcDbServer` that holds the SQL and stored-procedure request handlers does not build. It has no namespace imports, so types such as the logger, the ADS server types and the project's data and error types cannot be resolved. It also uses names that do not match the rest of the project: the unsupported-database-type error code, the request status values, the fields of the SQL result, and the parameter names of the stored-procedure call. The file should compile and keep its behaviour, so the server can be built and tested again.

Today each handler does the same job and only the naming breaks the build. A handler reads the request and runs it on the connection named by its handle. When the connection's database type is not supported, it throws a `TcDBSrvException` built from the internal unsupported-DB-type code. When there is data to return, it sets the return bytes and marks the response as done with data. Otherwise it marks the response as done with nothing to return. The stored-procedure dispatcher maps three index groups onto `SqlStoredProceduresAsync` with the fixed pairs 1/true, 8/true and 8/false. I want to keep all of that exactly as it is and only fix how it is spelled.

The first thing to fix is the missing `using` directives at the top. The file refers to logging, interop, TwinCAT.Ads, the ADS server, the type system, and the project's core, configuration, data, database-type, type-definition and error namespaces. A sibling partial file of `TcDbServer` carries a very similar import block, which is a good guide. I will also add a static import of `DBFunctions`, probably for helper calls further down in this file. I need to check that each import is really used so I do not bring in stale ones.

Next come the renamed members. The error code is referenced as a nested `ErrorConverter.ErrorCode` enum, but the value I should use lives in `ErrorConstants`. It is still cast to ushort and passed to `InternalError_TO_HRESULT`, so the resulting HRESULT should stay the same; I want to confirm the numeric value matches. For the status enum on `AdsStatusReqResponse`, the current names are `Done_WithData` and `Done`, and the sibling file already uses `Done_WithData`. The mapping follows from meaning: the old "OK" status went with return data, so it becomes `Done_WithData`, and "data not available" becomes `Done`. Swapping them would tell the controller to read data that is not there, so I will go through each site by hand rather than replace them in bulk.

The async SQL path reads the result of `SQLAsync` through `DBData` and `retRows`. The result's fields are now `dataInfo` and `rowCount`. The check stays the same: data is returned only when `dataInfo` is not null and `rowCount` is greater than zero, and `DataAdapter.AddValues` takes the `dataInfo`. A null result or zero rows must still end with `Done` and no return data.

For the stored procedures, the named arguments `procedureType` and `bForceRecompile` no longer match the method's parameters, which are `byteAlign` and `withData`. Because the call uses named arguments, the names must match exactly or the call will not compile. The values must not move: 1 and true for 268_440_323, 8 and true for 268_440_320, and 8 and false for the Datakey case 268_440_336. I will not switch to positional arguments, because named ones make it obvious which value is the alignment and which is the data flag. I also need to check the body of `SqlStoredProceduresAsync` to confirm it reads those values as alignment and data flag.

Once it compiles, tests should cover the behaviour around the renames. A SQL command that returns rows should send back data bytes, and one that returns no rows should send back an empty, successful reply. A connection whose type is not supported should produce the unsupported-type HRESULT. The three stored-procedure index groups should each reach the handler with their own alignment and data flag; the case most likely to break is the Datakey one with `withData` false. The existing ADS test fixture that plays the controller is probably the right place for these checks.